The trigger-port support that several design-time blocks share sits behind three opaque type names, FNM, JNM and RNM. Readers of ConstantDesignTimeBlock and its siblings cannot tell what they inherit or which port they look up. Give these types descriptive names with no change in behaviour.

Today ConstantDesignTimeBlock derives from FNM and places its optional ports just before the port it gets from JNM.ExecuteReplacement, appending them when that port is absent. FNM is the design-time base that holds the replacement execute port name and the original port modes. JNM holds the UseOuterPort and ExecuteReplacement descriptors, the latter built in its static constructor. RNM is a BlockType that adds UseOuterPort to every property list. None of those names says what the type does. So I rename them to TriggerPortDesignTimeBlock, TriggerPortDescriptors and TriggerPortBlockType, which match what their members and comments already describe.

This is a pure rename, so no signature, descriptor identity or port ordering changes. JNM's static constructor has to be renamed with its class. Every reference has to follow: the script, send-mail and content-object reader blocks, the runtime blocks that check GetPort(ExecuteReplacement), and probably other files I still need to find. A build catches any I miss. Existing tests of trigger-port behaviour and port order should pass unchanged. The one check worth keeping is that the optional ports still sit just before the trigger port when it exists.